In the push-message handling, the local variable names say nothing about what the variables hold. The WangPOS checkout branch and the takeaway checkout branch both name the payload JSON `resultString1`, and the Fengniao cancellation branch names its query string `paras2`. A reader cannot tell from these names what each variable is, so every visit means tracing back through the code. I want these variables renamed to say what they contain. Behaviour must not change: the same logging, deserialization and request calls as today.

In the push-message handler, the WangPOS checkout case and the takeaway checkout case both turn `pushMsg.Custom_Content.Data` into a string called `resultString1`. That string is then deserialized into a `WangPosContent` or a `TakeawayData`. The value is the raw data payload, not a result, and the trailing "1" means nothing. In the Fengniao status switch, case 4 (cancelled) builds the query string for `ScreenOrderConsoleOnChangeTakeawayActiveClick` in `paras2`, which tells nothing about its purpose either. I'm renaming these to `dataJson` for the two payload strings and `cancelParas` for the cancellation parameters.

I'm keeping the scope to renaming locals rather than pulling the shared "stringify Data, then deserialize" step into a helper. The two branches deserialize to different types and follow up differently, so a generic helper would add indirection for little gain. A pure rename also carries no behavioural risk. Each name is local to its own braced `if` block or switch statement. Reusing `dataJson` in both payload branches is fine, just as reusing `resultString1` was. For `cancelParas`, I'll check that no other case in the same switch statement declares that name, because C# switch sections share one scope. Every use of each renamed variable has to be updated in the same step so nothing points at the old names.

The same kind of cleanup is happening in the client socket code and the print helper, so the naming here will match it. No new test is really needed because nothing observable changes. A successful build is the main check. If the project has tests for message dispatch, they should still show that a WangPOS payload with `result` true and non-null `data` reaches the success path, and that a cancelled Fengniao status still sends the same `id`/`active_arr`/`is_print` query.